The test suites repeat the same boilerplate in many places. Each one builds a returning veteran player by hand: marking every tutorial seen, saving, waiting a frame and restarting. Each one also keeps a private polling helper that spins frames with a sleep until a condition holds, and a "wait for scene, then idle some frames" pair. Some suites carry identical copies of a helper that loses a battle. These copies drift apart; the OptionsTests and CloudTests wait helpers already print different failure messages. I want these setups and waits to be written once and shared, so that each test reads as a short sequence of player actions.

In OptionsTests, `Hub` does the setup by hand. It calls `Play.Veteran("Ann")`, loops over `cTutorial.eType.numTutorials` setting each `tutorialNN` pref to 1, then runs `Play.Frames(1)` and `Play.Start(false)`. The file also has its own `Wait`, which calls `Host.Frame()` with `Thread.Sleep(1)` up to 5000 times and then asserts with "Timed out in" plus the scene name. The Facebook test uses `Wait` because its requests go to a real `GameServer` over HTTP and need wall-clock time to answer. CloudTests, MapTests and HubTests hold near copies of the same setup and wait, and MapTests and HubTests each keep an identical `Lose`.

The fix is to lean on shared `Play` helpers. `Play.Returning(name, setup, seen)` builds the returning player, `Play.Reach(scene)` waits for a scene and lets it settle, and `Play.Lose()` plays a battle out to defeat. All suites then call these. Here `Hub` becomes `Play.Returning("Ann")` followed by the title press. The Map transition becomes `Play.Reach("Map")` in place of `Until` plus `Frames(60)`. Every `Wait` becomes `Play.Until`, which lets me delete `Wait` and the `System.Threading` using. I am not adding a new wait that takes a timeout parameter, because the existing `Play.Until` already does the job.

The main risk is that the HTTP waits in this file poll a live server. `Play.Until` has to give them real time the way the old sleeping loop did. I need to check that its default bound and pacing are at least as generous, or these tests will become flaky. The CloudTests `Wait` appended the last log lines to its failure message, so `Until` should probably keep that kind of diagnostic. `Returning` has to cover everything the hand-written setups did. That means the save that MapTests and HubTests called before restarting, the tutorials-seen flag that HubTests' `zbSeen` controls, and running the caller's setup before the save. Hub here keeps its `Until` plus `Frames(30)`; only the Map step changes.

The existing tests pin the behaviour down. Hub must still land in Obvitix with no tutorial pop-ups. The Facebook flow must still see the upload, download, public profiles, score post and leaderboard labels in order. The CloudTests and MapTests callers must still reach the same scenes and levels, and `Play.NoExceptions()` must still pass.